Several forms (the main form, the reproduction detail form, the equipment channels form) each carry their own copy of the Mono workaround that stops NumericUpDown boxes from losing a lone typed digit, each with its own long comment. The fix and its explanation should live in one shared place so the forms stay consistent and later fixes need only one edit.

Today each KeyDown handler, including NumSaisie_KeyDown here for numLongueur, numLargeur, numTempPiece and the others, checks FonctionsCommunes.IsMonoExec() and then uses reflection inline. It fetches the non-public ChangingText property from UpDownBase and sets it to False on the sender. The reason is that Mono's NumericUpDown leaves ChangingText set after writing its own text unchanged, then takes the next keystroke as its own change, so a single digit is dropped. The same reflection line and a slightly different summary comment are repeated in at least three forms.

I am moving the reflection call into a shared Sub on FonctionsCommunes, next to IsMonoExec, that takes an UpDownBase. The full explanation moves there, and each handler keeps a one-line comment pointing to it. I keep the IsMonoExec guard at the call sites so behaviour under .NET stays exactly as it is, with nothing run there. In this form I cast sender to UpDownBase explicitly. The other forms pass sender as is, which probably relies on implicit conversion and is worth a look. Behaviour does not change otherwise. If GetProperty ever returned Nothing, it would still fail as it does now. A test should confirm that under Mono a lone digit typed into a box after it has shown a value is kept, in each of the forms.